The DAL classes build the parameter arrays for their stored-procedure calls under names like arg0, arg1 and returnVl. These names say nothing about what the arrays hold. One of them, returnVl, even suggests a return value it is not. This makes the data-access code harder to read and review, and mistakes in the positional parameter lists easier to miss. The ParametrosHistFinQI data-access class should name these arrays for what they hold, the same way across the DAL, with no change in behaviour.

In this class, Consultar builds an empty object array called arg1 and passes it by ref to AcessoTabelasJD.ObterRegistros. Alterar first builds an empty arg0 for the exclusion procedure. It then builds an arg1 for each item in the loop, holding TipoPagamento and HistoricoFinanceiro in that order, for the inclusion procedure. These are only parameter lists for the procedures. The generic names hide that, and Alterar uses two arrays for different purposes. I'll rename them to follow a convention used across the DAL: lstParametros for the single case in Consultar. In Alterar I'll use lstParametrosExclusao and lstParametrosInclusao so the delete-then-insert sequence reads clearly. Reusing one name in both places would not compile, because the method-level array is still in scope inside the loop. Separate names also keep the two steps easy to tell apart.

This is a pure rename. The arrays are still passed by ref, the element order the procedure relies on stays the same, and the delete still runs before the inserts, so an empty list still clears the mapping. The sibling DAL classes get the same treatment: general parameters, financial history (where returnVl is especially misleading), and instalments. Where a helper only builds and returns an array, it can return it directly without a temporary. Nothing new needs a test. The existing behaviour worth pinning is that Alterar passes an empty array to the exclusion call and a two-element array in type-then-history order for each item.